The employee premium screen (uiMstEmployeepremi) has no coverage for three everyday flows. One is creating a new record by picking an employee in the selection dialog and then saving a premium line. Another is moving with First/Prev/Next/Last, which should open each employee and ask before dropping unsaved lines. The third is printing, which should preview only the selected employee's lines. The first flow can lose the picked employee when run under Mono. The screen should save correctly and be guarded by tests.

Today uiBase writes code-set values back into the bound record only for text boxes that are disabled. It does that because Mono's EndCurrentEdit does not pull them in the way .NET's does. On the premium screen the employee fields filled by dlgSelect_Employee are probably read-only rather than disabled, so on a new record the picked employee may never reach the row, and the save may fail or store nothing useful. I plan to widen the rule to also cover read-only text boxes, but only when the bound current row is new (IsNew or in the Added state). Extending it to every read-only box would risk writing over stored values on existing records. The check has to deal with a binding manager that has no position or no rows.

For the tests I can reuse the RALNETRO helpers: ClickPicking drives the selection dialog by NIK, Navigates covers the navigation buttons, and Printed captures the report viewer's DataTable. The new-line test should check that the name "Siti Rahayu" shows for NIK 2018.002. It should also check that "Data Saved" is the only message, and that an amount of 25000 lands in master_itempajak under employee E0002. The print test should check that the preview row count equals the table's rows for E0001, and that "Premi Hadir" is among them.